On Mono, once the prospect search dialog returns its pick by hiding, the caller's windows stay disabled and the application is stuck. In web mode, a typed search also still shows only rows allowed by the earlier Load or alphabetic filter. Both need fixing.

The dialog gives back its choice by calling Hide with no DialogResult set. On Windows, hiding a modal form ends ShowDialog with Cancel and re-enables the owner's windows. Mono re-enables them only when the dialog is closed with a DialogResult, so the caller stays locked. The least intrusive fix is a VisibleChanged handler. When the form turns invisible while Modal, and DialogResult is still None, it sets Cancel. That matches what Windows already reports, so callers that read the pick from public fields see no change. A result that is already set is left alone. I use the same handler in Dia_citta, Dia_nazione, Dia_citta3 and Dia_riccli. The other route, rewriting every Hide call site, touches more code.

In web mode, FillRICWEB fills CLIENTI with rows matching "%text%". Any filter left on PROSPECTBindingSource from Load or an alphabetic search would hide some of those rows. So I call RemoveFilter before Refresh. Tests should check two things: after hiding on Mono, the caller is usable again; and after a web query, every row it returned is shown.